Two things in this controller code misbehave. When a file loses the version check and goes to the regulator recycle bin, its new name gets a 12-hour timestamp. A morning move and an evening move at the same clock time get the same name, so the names can collide and cannot be told apart. Also, running a SQL script leaves its database connection open afterwards. Recycled names should be unique over the whole day, and each script run should release its connection.

When the version check fails, the file is moved into _RegulatorRecycleBin under a name made from entry.Name and DateTime.Now formatted as "yyyyMMdd_hhmmss". The "hh" is the 12-hour hour, so 02:15:00 and 14:15:00 on the same day give the same suffix. That can collide with an earlier recycled copy, and MoveTo probably throws if the target already exists. Switching to "HH" gives a 24-hour hour, so the name is unique down to the second within a day. I am not adding an AM/PM marker, because that would change the name format for no gain. Two moves of the same entry within one second can still clash, but that is a separate issue.

In ExecuteSql, the SqlConnection wrapped by ServerConnection and Server is never disposed, so each script run leaves a connection behind. Putting the SqlConnection in a using block releases it even if ExecuteNonQuery throws. I am not disconnecting ServerConnection explicitly, since disposing the underlying connection should be enough, though that is worth checking. A test should run more than one script in one job and confirm every statement takes effect.